The aspect-ratio and screen-size detection in UIController is harder to read than it needs to be. A temporary variable is cast back to the enum type it already has, and the squared width and height are held in variables named `a` and `b`. I want this cleaned up so it reads clearly, with no change to which aspect ratio or form factor gets picked.

Right now, when the aspect ratio is detected automatically, the code compares Camera.main.aspect against 1.5f. It picks AspectRatio.RATIO_1_5 or AspectRatio.RATIO_4_3 into a local `var aspectRatio`, then assigns that to the AspectRatio property with an explicit `(AspectRatio)` cast. The local is already that enum, so the cast does nothing and the temporary adds nothing. I'll assign the conditional expression straight to AspectRatio. The `>= 1.5f` comparison stays exactly as it is, so an aspect of exactly 1.5 still maps to RATIO_1_5.

In the DEBUG form-factor branch, `a` and `b` hold Screen.width squared and Screen.height squared. These feed Mathf.Sqrt to get the pixel diagonal, which is divided by Screen.dpi. I'll rename them widthSquared and heightSquared so the formula reads for itself. They stay int, so any overflow and rounding behaviour is unchanged. This is a pure readability change. Existing behaviour, like what happens when Screen.dpi is zero, is neither fixed nor made worse. A test should pin that 1920x1080 still yields RATIO_1_5, and that the phone-versus-tablet decision against MAX_PHONE_SCREEN_SIZE is unchanged.